Looking up the customer of a Wawi order through the old table layer always comes back empty. Converting an invoice address row into a customer also yields nothing. Every caller therefore sees "no customer" even when the order's customer has an invoice address. The lookup should return that customer, with its number, key, name and place.

Today the static GetKunde(wawi, bestellung) on the invoice-address table returns null for every order. The instance Convert() returns null too, so no Kunde is ever built from an address row. The fix has two parts. Convert needs to build a Kunde from the row's own fields: KundenNr becomes ExternalId and KundenNr, and the Kunde key becomes CustomerId. A Kundenkonto gets Anrede, Vorname, Name (as Nachname), Strasse, PLZ and Ort. GetKunde then reads one TRechnungsadresse row through ReadRow, filtered on kKunde with the order's Kundennr as a parameter, and converts it. The null-conditional keeps the documented null when no address exists. The parameter dictionary needs System.Collections.Generic.

One point still needs a look. The new-generation GetKunde sorts by kRechnungsadresse descending and takes the latest row, and it filters on KundenId. This one relies on whatever row ReadRow yields and filters on Kundennr. If a customer has several addresses, the two generations could disagree, and I should check that Kundennr really holds the kKunde key. The test should put in a customer with an invoice address and assert that both generations return the same number, first name, surname, postcode and place. It should also check that a customer without an address gives null.